The game mode enum can only be reached through GameConfig, so any code that only needs to know which mode is active must spell out the config qualifier. The mode type should be referenced directly as a shared type, keeping its Quickplay, Tutorial and Campaign values unchanged.

Right now this factory switches on GameConfig.GlobalConfig.Instance.GameMode. It matches cases written as GameConfig.GameMode.Quickplay, Tutorial and Campaign, and builds the matching mode object. As the comment says, any other value leaves _gameMode null, and Create then throws. The enum is being moved out from under GameConfig, alongside other shared data-type cleanup such as the ProfileID members becoming One. So the fully qualified case labels no longer resolve and need to become plain GameMode.

I could keep the old spelling with a using alias. But that would hide the move and keep the config coupling the cleanup is meant to remove. The member names stay the same, so the switch behaves exactly as before. What still needs a look is whether this file already imports the namespace where GameMode now lives. The GameMode property on GlobalConfig also probably has to be retyped to the moved enum, and other switches over the mode elsewhere need the same update. A test should check that each of the three values produces Quickplay, Tutorial or Campaign, and that an unexpected value still makes Create throw.